Speeding up a building upgrade through its speed-up button has no test coverage, so we cannot tell whether the held speed-up items are offered and actually spent on the running job. The popup cannot be driven in tests because the placeholder speed-up popup prefab has a blank icon template of the base type, while the real prefab uses a more specific item class. I want a test that starts a farm upgrade, opens speed-up from the farm, checks that all ten held one-minute items are offered for ten minutes off, and checks that using them sends the right item, amount and job.

The helper `Dress` in `CityTests` loads a placeholder prefab from Resources and, on the object at a given path, adds each requested component type that is not already there. For each public instance field of that component that is a `GameObject` or a concrete `Component`, and is still null, it creates a blank child named after the field and assigns it. This covers prefabs whose missing pieces are whole components. It does not cover a field that already holds a blank component of the base type when the real prefab holds a derived class. In `SpeedUpPopUp`, the template under "group/iconPrefab" is that case. The popup probably instantiates the template and then uses the `SpeedUpItem` behaviour on the copies, so a blank base component leaves the list of offered items unusable.

I will add a second helper, `DressTemplate`, rather than make `Dress` more complicated. Its input is a path whose last part is a field name, not a child object. It finds the object above that field, takes the first component that declares the field, and reads the component the field currently points to. If that component is already of the wanted type, it returns. Otherwise it destroys the old component with `DestroyImmediate` and puts a fresh one of the derived type on the same GameObject. Keeping the same GameObject keeps the hierarchy and the object's name. `DestroyImmediate` is needed because the new component has to exist before the field is set again, in an editor or test context where deferred destruction would leave both components in place.

Both helpers need to build a blank component and fill its null object fields with children. So I will move that loop into `AddBlank(GameObject, Type)`, which returns the component. `Dress` then only has to check "add if missing". I am also renaming the local `go` to `isGo` inside the loop, so it does not clash with the GameObject parameter. The filter stays the same: skip fields that are neither a GameObject nor a concrete Component, and skip fields that already have a value.

`Dress`, `DressTemplate` and `DressConstruction` become internal, because other test classes probably need to dress the same placeholders. Those callers may be in other files that still need a look.

Making the test idempotent matters here. Resources prefabs are shared across tests, so `DressTemplate` may run more than once. The early return on a matching type keeps a second call from destroying a good component. The `First` lookup will throw if no component declares the field. For a test helper, I prefer that to failing silently. A path with no slash gives `slash` equal to -1, so the field name is the whole string and the lookup stays on the root.

The test should pin down the whole flow. Calling `UpgradeBuilding(30004, …)` should send "City:upgradeObject", and job 101001 should appear. Clicking the farm and then its "icon_city_speedup" circle should open a `SpeedUpPopUp`. That popup should preselect all ten held one-minute items, so `inputLabel` reads "10" and `normalTime` reads "00:10:00". `UseItem` should then send "Item:useConsumableItem" with `item_id` 4001, `amount` 10 and `job_id` 101001. In the finally block I will close the popups, send "City:cancelBuild", and wait until the job is gone, so that later tests do not see a farm still being upgraded.